The relation coverage check in Quality won't compile against the component graph, because the graph now exposes outgoing, incoming and missing-endpoint relations as declaration records instead of the old relation type. The check must keep working and keep its current coverage semantics.

The coverage check in this file asks the graph for a component's outgoing relations. If that list is non-null and non-empty, the component counts as covered. Otherwise it asks for the incoming list and treats a null list as empty. A second routine walks `graph.MissingEndpointRelations` and skips null entries. All three places declare their locals with `DRAVOLIOComponentRelation`. Under Option Strict the new `DRAVOLIOComponentGraph` returns `IReadOnlyList(Of DRAVOLIOComponentRelationDeclaration)`, and these declarations no longer match it.

The smallest fix is to retype the two locals and the loop variable to `DRAVOLIOComponentRelationDeclaration`. I'd rather do that than add a conversion layer or fall back to inferred types, because the explicit types document intent and the logic doesn't change. I still need to check that the rest of the loop body only uses members the declaration type has. A test should confirm that coverage still holds with only incoming relations, that null lists count as uncovered, and that null entries in the missing-endpoint list are skipped.